The scheduler test for automatic import and export at a set time is tied to the cash-move file interface (item "2"). That interface is changing alongside this work, so the test may break or pass for reasons that have nothing to do with the scheduler. The test should instead drive the timed import and export through the trade file interface (item "1"). It should still show that the scheduled run imports the file, exports it again, and raises no message boxes, so that a failure points at the scheduler.

Right now schedulerImportsAndExportsAtTheSetTime writes a cash_move_{yyyyMMdd}.csv with one row, C9001 for account A009 in USD. It points SetUploadFile and SetExportFile for item "2" at that file and at export_{yyyyMMdd}.csv. It sets selectedImportItems and selectedExportItems to "2" and auto times two seconds past the server clock. It then checks that the exported file contains the same row and that no messages were shown. So the test exercises the scheduler only by way of cash-move handling. Since that handling is probably changing in the other files, I would rather the scheduler test rely on the trade interface.

The switch has to be consistent in four places: the upload file setting, the export file setting and the selected item list, all moving from "2" to "1", and the asserted row. The new file is trade_{yyyyMMdd}.csv with the header trade_no,trade_date,account_no,stock_code,quantity,price and one row, T9301 for account A012, stock 0002, quantity 500, price 78. The timer setup through the bare UIMainForm and its serverClock stays as it is.

A few things need a check. T9301 and A012 should not collide with rows other tests in this class create. Stock 0002 must exist in the fixture data, or the trade import will probably raise a prompt and break the zero-message assertion. The trade export also has to write its columns in the same order and format as the import file, for example the date as yyyy-MM-dd and 78 without decimals. Otherwise the Contains check on the exported text fails even when the scheduler works. The test should pin down that both the scheduled import and the scheduled export ran, with that exact line in the output and no dialogs.